The test helper that starts the GamePlay scene can only do a first boot. It always points persistent data at a fresh temporary directory, so no test can start the game on progress that is already saved. That means nothing can check that a button layout saved in the options' layout editor is actually used by the next game. Tests also still start a round through the handler's restart call rather than the pause menu's Restart button, and input tests depend on a separate rig. I want scenario tests that drive the game the way a player does and that can carry saved state across a restart.

Right now Boot sets UNITY_PERSISTENT_DATA_PATH to a new temp directory on every call. It then resets the engine, clears prefValues, sets the play mode, registers the scenes and loads "GamePlay". Because the directory is replaced each time, whatever an earlier part of a test saved is thrown away. A test that edits the layout in the main menu and then starts a game would therefore see the default layout. The old rig-based input tests were only able to fake a saved layout by writing prefs directly.

I'll split Boot in two. Boot keeps the fresh-directory step and then calls a new Launch, which does everything else against whatever persistent path is already set. That models the program starting again on saved data, the way the host's Program.cs starts the game. Launch still clears PrefsWriter.prefValues. That should be fine if the saved layout is read back from the persisted file rather than from memory, but I still need to check that. The menu also has to be reachable from gameplay, so Launch registers "MainMenu" with Scenes.MainMenu() before Scenes.Register(). Along the same lines, MenuTests can call Scenes.Register() instead of registering an empty GamePlay scene.

StartRound currently calls GamePlayController.Handler.OnButtonRestartPressed(). I'd rather click gc.pauseMenuController.buttonRestart, because that goes through the real button path. I'm adding an overload that takes an existing controller, so a launched game can go into a round without booting again. The int overload just wraps Boot.

The rig's helpers get replacements here. TouchOn now takes only the button component and uses Camera.main together with InputManager.TranslateButtonPoz, placing the touch at the centre of the button's rectangle. Drag converts a point on the editor's plane through the editor transform into screen space. It sends a Began touch, runs two frames, sends an Ended touch and steps once. Whether two frames is enough for GUILayoutCreator to pick up the button and follow the finger still needs checking. Near asserts two vectors lie within 0.001 of each other, because positions that round-trip through prefs and transforms won't compare exactly. Once nothing uses System.Reflection or System.Collections.Generic, those usings can go, and Xunit comes in for Near.

The key test opens the editor from the options, drags to (5.3, -3.2), goes back and checks the editor is inactive. It then calls Launch without Boot, starts a round, and expects buttonJump.localPosition to be near that point. The existing input test should keep working on a launched level 2 with zero enemies, using gc.inputController in place of the rig.